Expression parsing gives wrong results in two places. A property-access expression (fact type 29) that is not the first fact in the list is read from the wrong fact, so it shows the wrong variable or property or picks the wrong branch. A two-fact list also yields a bogus argument. Each expression should come only from its own facts.

In the case 29 branch, the code is handling a specific `fact`, but it reads the argument list from `facts[0]`. That covers the choice between returning a `GXGenericExpression` and splitting into a variable part and a property part, and it also covers the splitting itself. This is only right when the fact being parsed happens to be the first in the list. For nested or later facts it inspects the wrong tree: the `Count>2` check can pick the wrong path, and the casts to `Fact`/`FactSimpleArgument` may pull the wrong values or throw. The fix is to use `fact` everywhere in that branch. I don't want to reorder or index differently, because `fact` is already the object being decided on.

Separately, when `factList.Count == 2`, the code builds one argument group from `GetRange(1, factList.Count-1)`, which is just the second fact. That fact is probably not a real argument, so in that case `argumentFacts` should be an empty array. The other branches should be reviewed to confirm that. Tests should cover a type 29 fact at a non-zero position and a two-fact list that produces no arguments.